When the operations XML is loaded on a machine with a non-invariant culture, such as Turkish, a fractional OpDuration like "1.5" is read incorrectly or fails to parse. Durations need to parse the same way regardless of the machine's culture. Otherwise the model data depends on where it is loaded.

The operation builder reads the OpDuration attribute with Convert.ToDouble, and that uses the current thread culture. Under tr-TR the decimal separator is a comma, so "1.5" is misread or rejects outright. The BaseQty attribute right above it already goes through XmlConvert.ToDouble, which is culture-invariant and matches how XML numeric values are written. The fix is to read Duration the same way. I could pass CultureInfo.InvariantCulture to Convert.ToDouble instead, but following the existing XmlConvert pattern keeps the reader consistent.

HRCnt and IsOutsource still go through Convert.ToInt32 and Convert.ToBoolean. Integers are less culture-sensitive, and the boolean follows Convert's rules, so I am leaving them alone. XmlConvert.ToBoolean would accept "1" and reject "True", so changing it would alter behavior. Other culture-sensitive reads in the builders probably deserve a look too. A test should build an operation whose OpDuration is "1.5" inside a tr-TR culture scope and assert that Duration equals 1.5.